In the dunkleosteus trigger script the names are confusing. The field holding the boss is called `other`, and the trigger parameter is called `target`, which is the reverse of the usual Unity convention. This makes the script hard to read. Rename them for clarity without changing behaviour.

Right now the class caches the object tagged "boss" in a private Transform named `other` during Start. OnTriggerEnter receives its Collider as `target`. When that collider's tag is "DinamikSpawn", the method logs its name, fetches dunkleosteusAnim from the cached boss, and calls DunkAnimSc with CurrentAnimation. In Unity, `other` normally means the collider passed to OnTriggerEnter. Using it for the boss makes `other.GetComponent` look like it reads the colliding object when it actually reads the boss. That is the main source of confusion.

I'll rename the field to `boss` and the parameter to `other`, so the names match their roles. I'll also collapse the two-step lookup in Start into one line. This lines up with the naming cleanup happening in the other scripts. Behaviour stays identical: the same tag checks, the same log text and the same animation call. The lookup still throws if no "boss" object exists at Start, exactly as it does now. A test only needs to confirm that a DinamikSpawn collider still triggers the boss animation.